The Clips and Games pages invite users to drop a clip or a detection pack onto the window, but dropping a file on the main window does nothing today. A dropped pack should be imported as a pack, and any other file as a clip. Files handed to the app through its other file-open path should be routed the same way, rather than always being treated as clips.

The main window constructor wires up closing and DataContextChanged, but it never enables drop, so drag-and-drop is refused and the pages' invitation is a dead end. Separately, App's handler for an incoming existing file path always calls ImportClipAsync. A detection pack arriving that way is therefore misfiled as a clip. I am turning on DragDrop.SetAllowDrop for the window and adding a handler for DragDrop.DropEvent. The handler takes the local path of the first dropped file and branches on DetectionPacks.IsPackFile to either ImportPackAsync or ImportClipAsync on the MainViewModel. App gets the same branch, so both entry points agree.

I register at window level instead of per page because the drop should work wherever it lands. Both imports are async, and I fire them and discard the task, matching the existing App call. The handler bails quietly if the DataContext is not a MainViewModel or the drop holds no file with a local path. It only looks at one file, so multi-file drops import just one. A test should check that a pack file goes to the pack import and any other file goes to the clip import, from both the drop and the App path.